When a sales invoice is recorded, there is no way to capture a payment the customer makes on the spot. The user has to enter a separate payment afterwards. The invoice screen should take an amount paid today, in either the file's currency or the sale's foreign currency, so that on-the-spot payments are recorded together with the invoice.

The invoice event facade currently exposes the amounts derived from credit terms, namely DiscountAmount and MonthFinanceCharge, but it has nothing for money received when the invoice is entered. The bill, sales order and purchase order facades have the same shape and the same gap, so I am giving each of them a settable PaidToday in the file's currency and a PaidTodayForeign. Whatever records the event will then be able to turn these into a payment. For the invoice, the UI also needs one value to bind to that follows the sale's currency. I add PaidTodayProxy, which reads BusinessObject.IsForeignSale and returns the foreign or the local figure.

I am keeping the two values as separate stored fields and not converting between them. Any conversion would depend on an exchange rate, and that rate belongs to the posting code. The proxy is read-only. Editing through it would need a setter that writes to the right underlying field, and that still needs a look when the view is wired up. Zero should mean nothing was paid today. The payment facades are also getting an IsReversal check for negative amounts, which helps tell a genuine payment apart from a reversal.

Tests should pin down two things. The proxy must return PaidTodayForeign for a foreign sale and PaidToday otherwise. Both fields must default to zero.